Filtering the stock bill list by close state is unreliable. Its extra "state 2 only" condition names STATE without saying which table it belongs to, unlike every other filter in the query. The list should filter on the bill's own state and return only confirmed bills that match.

The query builder adds one clause per filled-in node, and each clause uses the A. alias: A.CREATORGUID, A.STATE, A.CLOSESTATE. The close-state clause is the exception. It also restricts results to state 2, but it appends a bare "AND STATE=2". If another table joined into this query also has a STATE column, probably the database rejects that as ambiguous. Otherwise it could bind to the wrong column. Either way it is inconsistent with the A.STATE filter a few lines above.

The fix is to qualify it as A.STATE=2 and keep the state-2 restriction, since the comment says that restriction is intended. I'm not rewriting the query or changing parameters. The same bare STATE appears in a sibling query builder in another file, and it needs the identical fix. A test should run the list with a close-state value set and check that it succeeds and returns only state-2 bills. Combining it with an explicit state filter should also still work.